The definition-query tool option still depends on a layer of local helpers that the rest of the tool options are moving away from: the old string class for its caption, wrapper-style extension calls for reading and setting the active definition query, an extension for converting queries to wrappers, a property-collection accessor for reading saved values, and a private logger. Those helpers are being retired, so this option must work directly against the mapping API, the project's resource strings and the shared logging. Users should see no change: captions, saved filters and active-filter restoration must behave exactly as they do now.

Right now the query option reads and writes definition queries on a FeatureLayer or StandaloneTable through helper members. These are GetActiveDefinitionQuery, ActivateDefinitionQuery and a ToWrapper extension on each query. Its Caption comes from Strings.QueryProperties. Reading saved state goes through collection.AsPropertyCollection().GetRequired, and failures go to a private _log. The sibling options are dropping the same kind of indirection. ScaleRangeOption now uses MinScale and MaxScale, ResamplingTypeOption uses ConnectionStatus, and both take their captions from Properties.Resources and log through Log.Error. Some of those files no longer import LayerExtensions. This file has to follow, or it keeps depending on helpers that are going away.

The fix follows the same pattern as the siblings and uses what the API offers directly. The active query becomes the ActiveDefinitionQuery property on both layer kinds, and activation becomes SetActiveDefinitionQuery with the stored name. I keep the null-conditional on activeQuery?.Name, because a layer with no active query has to yield a null name, not throw. SetDefinitionQueries and GetDefinitionQueries stay as they are. Wrapping moves from the ToWrapper extension to constructing DefinitionQueryWrapper from each query. Then nothing in this file depends on the extension class, and the wrapper type owns its own conversion.

For reading the persisted dictionary I switch to DictionaryReader.Read for both the filters key and the active-name key. I keep the explicit casts to IReadOnlyList<DefinitionQueryWrapper> and string, and keep everything inside the existing try. A missing key or a wrong type still lands in the catch and returns false, as it does today. I still need to check that DictionaryReader.Read fails loudly on a missing key the way GetRequired did, and does not quietly return null. The log call becomes Log.Error(ex, ex.Message). The exception now comes first, which matches how the sibling options call Log.Error with an exception followed by a message.

The clearing method resets m_queries, _originalQueries and both filter names to their defaults and then calls InitializeDefaults. I replace that call with base.ClearState() so the base class handles its own reset, in keeping with an override that chains to its parent. That assumes the enclosing method is probably the ClearState override and that the base reset covers what InitializeDefaults did. I need to confirm that before relying on it.

Most of the surrounding logic stays untouched. The active query is only reapplied when the name is non-empty and a matching query exists. The original state is restored whenever the original name is non-empty. Queries are only set when the array has entries. The feature-layer apply path matches with HasQueryWithActiveFilterName while the table path uses HasOriginalQueryWithActiveFilterName. That asymmetry is out of scope here, but it deserves a separate look. Beyond this file, the remaining option classes and any other users of Strings, the LayerExtensions helpers, ToWrapper and the old loggers need the same treatment before those helpers can be deleted.

A test should pin down the round trip. Reading values from a feature layer and from a standalone table with several queries, one of them active, should store the wrapped queries and the active name under their keys. Applying them to a fresh layer should set the same queries and activate the same name. Detaching and restoring should bring back the original active query. A layer with no active query should produce a null name without error. A dictionary missing either key should make the read return false and log. Clearing state should leave all four fields at their defaults. The Caption should match the QueryProperties resource.